The backup form has two problems. A backup that fails still looks like it worked. The packer worker swallows exceptions and discards what the backup call returns, so the completion handler carries on into the normal per-medium flow as if everything went fine, and the user is never told. The size label can also go stale. If cabinets are checked or unchecked while a size count is running, those changes are ignored, and the "Total Size" shown afterwards does not match the current selection. A failed backup should be reported clearly, and the size shown should always reflect the cabinets actually checked.

Right now the packer's DoWork calls _backup.BackupOntoFileSystem(_cabinets), throws away its return value, and catches every exception just to log it through FileSystemLogger. The RunWorkerCompleted handler re-enables _lvw_cabinet_list and _grp_media, then goes straight to the switch on _backuppath, never looking at e.Error or e.Result. The caller cannot tell success from failure. I'll assign the return value to e.Result and rethrow after logging so the exception reaches e.Error. In the completion handler, after the controls are re-enabled, I'll show an error through DMSMessage.ShowMessage and return early when e.Error is set or the result is false. I'm assuming BackupOntoFileSystem returns a bool, since that is what the cast expects; that still needs a look. The order of the checks matters: reading e.Result when e.Error is set throws, and the short-circuit on e.Error avoids that.

For the size count, _lvw_cabinet_list_ItemChecked rebuilds _names and _cabinets on every check but only starts _data_size_worker when it is idle, so checks made during a count are dropped. There is a second issue. The worker receives _names itself, and that collection gets cleared and refilled on the UI thread while the worker may be iterating it. I'll pass a copy of _names as the argument and update the comment to say so.

To catch up, a _size_pending field gets set whenever a check arrives while the worker is busy. When the size worker completes with the flag set, it clears the flag, re-runs the ItemChecked handler with a null event argument, and returns without writing the stale result. The handler ignores its event argument, so passing null is fine. Running the handler again recomputes from CheckedItems, and if the selection is now empty the label becomes "Total Size: 0.00 Bytes". I'll also correct the comment about busy-time changes.

Tests should cover three cases. A failing or throwing backup should show the failure message and skip the medium switch. Checking an item during a running count should produce a final label that matches the final selection. Unchecking everything during a count should end on the zero-size label.